The progress dialog's view model, along with several other target views that use the shared messenger, refers to message-type names that don't match the names the shared message enums use. Progress steps, start and end of a transfer, device comm progress and status lines, and the dialog-loaded notification are all affected, so the views drift from the messaging definitions and the project probably fails to build. The views should use the current shared names, and each message should have the same effect it has today, so that progress and status keep reaching the dialog.

The progress dialog view model handles three message families. After it resets CommProgressValue to 0, it sends a CustomDialogEventMessage with itself as the payload. It handles six progress message kinds. Four of them copy Param1 straight into CommProgressValue. One resets the bar to 0 and sets InCommunications. The last forces the bar to 100, clears InCommunications and sets IsProgressComplete. It also handles two device-proxy comm kinds. One unboxes two Int32 arguments into a progress string. The other logs a status message, with the argument in parentheses when there is one. The names it switches on are InitializeDialog, Step, Increment, BeginTask, EndTask, ShowProgressBar, HideProgressBar, ProgressUpdated and StatusUpdated. As far as I can tell the shared enums don't define these, so the code no longer lines up with them.

I'll rename the references and leave the logic alone. The mapping is one to one: InitializeDialog becomes DialogContentLoaded, Step becomes ProgressStep, Increment becomes ProgressIncTotalSteps, BeginTask becomes ProgressSetParams, EndTask becomes ProgressSetTotalSteps, ShowProgressBar becomes ProgressStart, HideProgressBar becomes ProgressEnd, ProgressUpdated becomes CommProgress, and StatusUpdated becomes GenericStatus. I could add aliases to the enums so both spellings compile. I won't, because a second set of names in the enums would let the views and the senders drift apart again without anyone noticing. Changing the consumers keeps a single vocabulary. Each case body stays exactly as it is. The new names for the two "total steps" kinds suggest that their Param1 may not be a percentage, so that still needs a look on the sender side. It is outside a pure rename.

The same rename applies in the other target views. The register and option dialogs send the dialog-loaded, OK and cancel messages, and they move to DialogContentLoaded, DialogReturnOK and DialogReturnCancel. The main window code moves to DoSetTitle, DoCancelClosing, ApplicationClosingQuery, ApplicationShutdown, FrameContentLoaded, TargetViews and ConfigTargetViews. Any using directives that become unused can go. Every sender and subscriber in the wider project probably needs a search so that none still uses the old names. Some comments still say BeforeOK and BeforeCancel, and they could be updated later.

A test should send each progress kind to the view model. For ProgressStep, ProgressIncTotalSteps, ProgressSetParams and ProgressSetTotalSteps it should check that CommProgressValue equals Param1. For ProgressStart it should check 0 with InCommunications set. For ProgressEnd it should check 100, InCommunications false and IsProgressComplete true. It should also confirm that initialization sends DialogContentLoaded carrying the same instance, after the bar has been reset.